When a promotion is saved from the promotion editor (MotorPromocionesEdit), every branch, payment form, season, product type, category, line and brand in the lists is stored for it. This happens even if the user ticked only some of them. So a promotion meant for one branch and one payment form ends up applying everywhere. The save should store only the rows whose ACTIVO checkbox is ticked, and untouched lists should store nothing. A test should show that ticking one branch and one payment form persists exactly those and no characteristic parameters.

Right now the save routine in MotorPromocionesEdit builds its child tables by iterating the list tables with a filter of `TypeOf row Is DataRow`. That filter is always true for rows of a DataTable, so it selects nothing out. Every row of TBTemporadas, TBTipoProducto, TBListaSucursales, TBCategorias, TBLineas, TBCategorias2, TBLineas2, TBListaMarcas and TBListaFormaPago gets copied into the tables that are persisted under BE.IDMOTOR. The ACTIVO column that the grid checkboxes bind to is never read, so the user's selection has no effect.

The fix is to filter each of those loops on `row("ACTIVO") = True`. I keep the loops, the row shapes and the ordering relative to the reflection pass, because that pass can set IDMOTOR and has to run first. The category×line cross products keep their structure, but only ticked categories are paired with ticked lines. The CAT and CAT2 counters then number only the pairs that are actually produced. If nothing is ticked in a category or line grid, no pair rows come out, which matches the intent. One edge case needs checking: an ACTIVO cell holding DBNull. The comparison `DBNull = True` under late binding may throw rather than evaluate to False. I should check how these tables are loaded and whether ACTIVO defaults to False before relying on the plain comparison. I also update the comment on the category pairing to say "ticked".

The test opens the form and fills the mandatory header fields (description, dates, promotion type). Through reflection it ticks branch 2 in TBListaSucursales and payment form '002' in TBListaFormaPago, then invokes the private Guardar. It then asserts that an idmotor was found, and three more things. The string_agg of motor_promocion_sucursal for the new idmotor is exactly "2". The forma_pago aggregate is exactly "002". motor_promocion_parametro_caracteristica has zero rows, which shows that the unticked seasons and product types are no longer saved.

The description carries Now.Ticks so it is unique. A Finally block deletes from every motor_promocion_* child table and then from the header, so the test leaves no data behind even when an assertion fails. Branch 2 and payment form '002' probably need to exist in the test database, and I should confirm that.